The dotPeek type and member hierarchy code still imports Rider-specific namespaces (JetBrains.Rider.Model, and JetBrains.Lifetimes where the DataFlow lifetime types are meant). The hierarchies should build and run on the platform libraries dotPeek itself ships with, without depending on Rider's model layer.

This type hierarchy file imports both JetBrains.Lifetimes and JetBrains.DataFlow, plus JetBrains.Rider.Model. The Rider model namespace ties the dotPeek hierarchy features to the Rider protocol layer. The Lifetimes import overlaps with DataFlow and can make Lifetime references ambiguous. The sibling hierarchy files have the same problem. I want Lifetime to resolve only through JetBrains.DataFlow, which the tests use via Lifetimes.Define, and I want no Rider model types at all. So here I drop both imports and keep DataFlow. I still need to check that nothing in the file's body actually relies on a Rider.Model type.

In the member hierarchy files, the symbols that came through Rider.Model probably live in JetBrains.Threading, so that import replaces it there. A test should build a small solution, then create type hierarchies for IEnumerable<T> with the flag that leaves out elements outside the solution set to true. It should assert three things. The supertypes still include System.Collections.IEnumerable. The subtypes are empty by default. Once ShowCompilerGeneratedCode is turned on, a compiler-generated state-machine type appears among the subtypes.